The configuration code asks the unit factory for units using a mix of key spellings. Frequency units appear as GHz, MHz, kHz, UnitMegaHertz, UnitHertz and even the unclear Mi and Ga. Antenna factor units appear as Cable, Normal, dBm, dBmV_m, ElectricAntennaFactorKey and DezibelAntennaFactorKey. Reading a call site does not tell you which physical unit you get, and the same unit is named differently from file to file. Every lookup in the configuration views and controllers should use one consistent set of descriptive key names, while each setting keeps resolving to the intended unit.

In this controller, the entry validation converts frequencies to a GHz target unit, which is where a widened frequency limit is stored. It then converts the same frequency separately to MHz, because the antenna factor conversion expects MHz. The dummy settings set a minimum of 9 and a maximum of 6, with the units fetched through the keys Mi and Ga. SetDummyVerticalSettings fetches two antenna factor units through the keys Cable and Normal and branches on whether the passed unit equals the "normal" one. None of these names says clearly which unit it is. Mi and Ga are the worst, and the other configuration files use yet other spellings for the same units.

I am moving every call site onto one naming scheme: Hertz, KiloHertz, MegaHertz and GigaHertz for frequencies, Dezibel for cable and external device attenuation, VoltPerMeter for levels, and DezibelPerMeter and DezibelIsotropic for antenna factors. MegaHertz is already used elsewhere in the configuration code, so the scheme is partly in place. The simplest fix is to finish it rather than add aliases or keep both spellings. Aliases would leave two names per unit, which is the confusion I am trying to remove. Here, GHz becomes GigaHertz, MHz and Mi become MegaHertz, and Ga becomes GigaHertz. Cable becomes DezibelPerMeter and Normal becomes DezibelIsotropic. That mapping follows the calibration point view, where the gain input maps to the isotropic unit and the electric factor to the per-meter unit. I still want to confirm that the old Cable key really meant the dB/m unit, and not something cable-specific.

The comparison `unit == factorUnitNormal` relies on the flyweight factory returning the same instance for a key. The new key must therefore resolve to exactly the instance that callers pass in as SelectedUnitAntennaFactor, or the vertical defaults silently take the wrong branch. The same holds for frequency units used as combo box SelectedItem elsewhere. The other configuration files need the same renames: cable, standard, antenna calibration point, limit line and external device. The remaining unseen files need a search for any of the old key names.

A test should check that the dummy settings here yield MHz for the minimum and GHz for the maximum. It should check that an entry above the maximum widens the limit correctly in GHz, and that the antenna factor validation still converts through MHz. It should also confirm that SetDummyVerticalSettings picks the isotropic branch when given the DezibelIsotropic unit and the other branch for DezibelPerMeter.